In the selective-sync download loop, the folder part of each file's destination is worked out twice: once to check it against the selected list, and again to create the local directory. The two could drift apart. The loop should derive the folder once and use it for both steps, with no change in which files get downloaded.

Right now the loop finds the last backslash in `arquivo.destino`. If there is none, or if the folder before it is not in `_listaSelecionados`, the file is skipped. Later, `Directory.CreateDirectory` calls `Substring(0, separador)` again to build the folder under `_path`. That is the same expression in two places. A later tweak to one of them, such as normalising the path, could make the folder we check differ from the folder we create. I'll compute a local `pasta` once and set it to null when there is no separator. The skip condition then tests for null or not-selected, and the directory creation reuses `pasta`.

The behaviour has to stay exactly the same. A destination with no backslash is still skipped. A destination with a backslash at index 0 gives an empty `pasta`, which is checked against the list the same way as before. The test that unchecks content B and confirms only A's file is downloaded already covers the not-selected case. The duplicated select/save steps in that test could share a helper.